The device-data read path in this base module is hard to read and fragile. Every lookup of a data object goes through a chain of explicit casts: the session container is cast to a concrete container base class, its top-level tree node is cast to a navigation interface, and the found object is cast again to a publisher interface before subscribers are added or removed. These casts hide intent and tie the code to one concrete container type. The read logic should reach the tree node and data objects through their declared types, with behaviour unchanged.

Right now, in both the loop that resolves readReferences and the loop that builds the ReadResponseData results, each step casts SessionDataObjectContainer to DataObjectContainerBase to get ToplevelTreenode. Each loop then casts that node to IDataObjectNavigation to call FindDataObject, and both loops cast the result to ISyncPublisher to call AddUsingSubscriber or RemoveUsingSubscriber on _dummySubscriber. TransactionFinished is called through the same container cast after each loop. The casts add nothing the declared types shouldn't already give: if the container's declared type exposes ToplevelTreenode, and the node type offers FindDataObject and TransactionFinished, and the returned attribute offers the subscriber methods, the casts are only noise. They also turn a compile-time guarantee into a runtime InvalidCastException risk if another container implementation is ever used.

I plan to call the members directly on SessionDataObjectContainer.ToplevelTreenode and on attribute and attribute2. I'm not adding a local for the tree node or changing the loop structure. That keeps the work small, and each call site still reads the same apart from the casts. The one cast I keep is the conversion of attribute to IDataObjectBase when it goes into dataObjects, because that list probably needs the framework type and I haven't confirmed the declared type converts implicitly.

This relies on the interfaces and declared property types already exposing these members. The build will show whether that is true, and I should check that attribute and attribute2 are declared with a type that includes AddUsingSubscriber and RemoveUsingSubscriber. Behaviour must stay identical, so a test should read a mix of device, virtual, and non-device references. It should confirm that only real device parameters are read, that each subscriber add is matched by a remove, and that the returned flags, client references, values, and tags stay the same.